When the NVDS JSON file is malformed and parsing throws, the file handle stays open. A later attempt to edit, replace or reload the file can then fail. The file should be released whether or not parsing succeeds.

Right now the method opens nvds_file_path with File.OpenText and hands the StreamReader to JToken.ReadFrom through a JsonTextReader. It closes the reader only with file.Close() at the end, after the loops over USER_Parameters and ROM_Parameters. If ReadFrom throws on bad JSON, or the JObject cast fails, that Close never runs. The reader stays open until the garbage collector finalizes it, so the file can stay locked. The existing comment even says so.

I could wrap the whole body in try/finally. Instead I'll scope the reader with a using block around just the parse, and declare json_record outside it. The file only needs to be open while the JSON is read. The item loops work on the in-memory JObject, so the handle is released sooner on the normal path too, and the trailing file.Close() goes away. Exceptions still propagate to callers as before. A test should feed a malformed file, catch the exception, and then check that the file can be opened for exclusive write or deleted.